Nothing in the suite checks the camp fire's card upgrades from the player's side. That means opening the fire, seeing which deck cards can be upgraded, merging a card with its twin, spending an upgrade item on a card that has no twin, and the fire's hours running out. A regression in any of these would go unnoticed until someone plays a run. I want one end-to-end test for the whole flow. The hand-built wandering-hero recruiting test in the same file is to be dropped.

This file drives the game the way a player does: Boot, then clicks on named UI paths, then assertions on popups and managers. It covers days on the island, the statue and crystals, and the teleportation portal. It also has a test where a Mage is taken from PrefabPools, placed beside the main hero with a grid flood fill, marked as a camping hero and recruited through a RecruitHeroPopup opened by hand. That test builds its wanderer itself instead of reaching it through play. I'm removing it from this file as asked, and the camp fire test goes in after the days-on-the-island test.

The flow I want to pin down starts with a new run. I put one CommonUpgrade item in the InventoryManager, spawn and interact with a CampFire POI, and run one frame, because the deck list fills on its start. From there the test reads the CampFirePopup. To find cards I pick the CardDisplay children whose descriptor name matches and whose instance is still at upgrade level 0. Once a Strike+ exists, that filter keeps "Strike" from picking up the upgraded copy. I read names from each card's Name text, so titles like "Upgrade Strike" and results like "Strike+" can be compared without hardcoding display strings.

Each upgrade goes through the same steps, so I fold them into a local helper. Click the card and let a frame pass. Press the green button in CardDetailsPopup and check that it closes. Check the UpgradeCardPopup title and the name of its result card. Press the given button and check that the upgrade popup closes too. The button is a parameter because the twin path and the item path use different buttons under Display.

For the twin path I count Strikes in DecksManager before and after. Merging should leave one fewer Strike. Exactly one card in the deck should be at upgrade level 1, and the list should now show "Strike+". The HoursLeft text should read "4" after it. For the item path I pick ShieldBash, which has no twin. Before any upgrade, its UpgradeBadge/Available should be active, because the shard is the material for common cards. After using the item, ShieldBash is at level 1, the shard count is 0, and HoursLeft reads "0". I use exact hour values rather than differences, because the text is what the player sees.

Last comes the edge: with no hours left, clicking Block still opens its details. The green button there must be non-interactable. Absence alone would be a weaker check, since a missing button and a disabled one are different behaviours. Asserting on the Button component's interactable flag catches the gating itself.

I assume the starting deck holds at least two Strikes, one ShieldBash without a twin, and a Block. Probably that's true of the default hero's deck, but I should confirm it, because Card() uses First and would throw otherwise. I also rely on the popup paths "CardDetailsPopup(Clone)/Buttons/GreenButton(Clone)" and "UpgradeCardPopup(Clone)/Display/..." matching the prefabs, and on Popup returning null once a popup closes, as the other tests here already assume. No other test file needs touching for this.